Module settings describe their data interfaces and their processing trigger with a loose mix of enum values. For interfaces these are FileEvent, RawData, CAN_0/CAN_1, tcp/udp, DATASINK/DATASOURCE, Incomming/Outgoing and DataOutInterface. For the trigger they are Complete, DEFAULT and DataAcquisition. Many of these mean the same thing, and some enum members are only aliases of others. This makes it hard to tell whether a slot receives or emits data, and when a module runs. Each interface should state only whether it is incoming or outgoing. Modules that process data should react when new data arrives. The UMRR settings need the same treatment.

Today UMRRSettings sets DataProcessingTrigger to UpdateViewBy.Complete in its initialising code. Its SetInterfaceInfoList registers eight DataInterfaceInfo entries, in this order: FileEvent, RawData, FileEvent, then RawData five more times. Across the module settings the interface type names describe transports, sources or events rather than direction. The trigger values are synonyms spread across modules, with DEFAULT in one place, DataAcquisition in another and Complete here. The result is that nothing in a module's declaration plainly says which slots consume data and which produce it.

The other settings classes are being moved to two interface kinds, Input and Output, and to NewDataEvent as the processing trigger. UMRRSettings has to follow, or it will reference enum members that are going away. In this class FileEvent is the incoming side and RawData the outgoing side. I map every FileEvent to Input and every RawData to Output. That gives two inputs at positions 0 and 2 and six outputs everywhere else. I keep the order exactly as it is. The list is probably consumed by index when connections between modules are wired, so reordering would silently reconnect things. The trigger becomes NewDataEvent, the same as the interpretation and UDP debug settings.

The code offers another route: keep the old names as aliases of the new ones. Enum aliases already appear elsewhere, such as Disabled = Off in PlayBeepOptions and SMSDebugData = RALBETODebugData. Those aliases are being dropped in this same effort, because two names for one value are exactly the ambiguity I want gone. So I rename at each call site rather than alias.

The edge case I worry about is persistence. If saved configurations or layouts store interface types or trigger values by name, old files may reference FileEvent, RawData or Complete. The UDP debug enum comment also warns that numerically stored values must keep their assignments. I still need to check how DataInterfaceInfo and DataProcessingTrigger are serialised, and whether a load path needs a translation from the old names. I also need to check that any other code comparing against the removed members is updated, since further files change alongside this one. Finally, I must confirm that nothing dispatches on Complete semantics differently from NewDataEvent for this module.

A test should construct UMRRSettings and check three things. DataProcessingTrigger should equal NewDataEvent. InterfaceInfoList should hold exactly eight entries. The entries should read Input, Output, Input, Output, Output, Output, Output, Output, in that sequence. That pins both the count and the order, which is the part most easily broken. A broader check could load an existing saved configuration containing a UMRR module and confirm it still loads.